Some value-formatting and memory-block address code carries explicit casts that do nothing. A literal zero is cast to Int32 before formatting, and products of UInt32 loop counters with the block-size constants are cast to UInt32 when they already have that type. The casts imply that a conversion matters when it does not, which makes the address arithmetic harder to reason about. I want them gone, with behaviour unchanged. Short DWORD and QWORD values must render exactly as they do now, and the per-block and per-request addresses and lengths must be identical, including the unchecked wrap past 0xFFFFFFFF.

The registry rendering has a fallback for short data. A DWORD_LITTLE_ENDIAN value under 4 bytes formats zero with "X8". DWORD_BIG_ENDIAN or QWORD data under 8 bytes formats zero with "X16". In both cases the zero is written as ((Int32)0). The literal 0 is already an int, so the cast changes nothing, and "X16" on an int zero still pads to sixteen digits. Writing 0.ToString("X8") and 0.ToString("X16") gives the same strings.

The sub-block loop computes addr as address plus (UInt32)(i * MAX_MEMBLOCK_SIZE). The request loop multiplies i by (UInt32)ComProxyNative.MAX_MEMBLOCK_SIZE and then by MAX_MEM_ADDR_LIST_BLOCKS. Here i is UInt32. If the constants are non-negative compile-time constants or already unsigned, each product is UInt32 and the casts do nothing. The neighbouring Math.Min calls already pass these constants with no cast next to UInt32 operands. That suggests the uncast form resolves correctly, but I still need to check how the constants are declared. If either were a non-const Int32, UInt32 times Int32 would widen to Int64, and the assignment to UInt32 would no longer compile. If the declarations need adjusting, that work belongs with the constants rather than with new casts at each use. Putting casts back at each use site is the pattern I am removing.

The arithmetic semantics are the part I most want to keep. The comment relies on UInt32 wrapping past 0xFFFFFFFF under the default unchecked context. With both operands UInt32, the multiply and add stay 32-bit and unchecked, so the wrap behaves as before. The length calculation is unchanged. For length 1300, the sub-blocks are still 512, 512 and 276 bytes, and request chunks stay within 1 to 5120 bytes.

Tests should check several things:
- A 3-byte DWORD_LITTLE_ENDIAN value renders as 0x00000000.
- A 7-byte QWORD value renders as sixteen zeros after 0x.
- Full-length DWORD and QWORD values format as before.
- With address 0x1000, sub-block addresses are 0x1000, 0x1200 and 0x1400, with the 1300-byte split above.
- A request near the top of the address space wraps rather than throwing.